Logging in with a service principal (client id and secret) can return an access token served from the local MSAL cache instead of asking Entra ID. The login should really check the supplied credentials on every attempt and read the account id from a fresh token. Otherwise a wrong or revoked secret can still appear to log in.

Today the service principal login builds a confidential client, calls AcquireTokenForClient for the API scope, and runs it with ExecuteAsync. MSAL keeps app tokens in its token cache, which here is probably persisted under cacheDirectory. If a token for that client id and scope is still valid, it is handed back without a call to the token endpoint. So a login whose only purpose is to prove the secret works can succeed without the secret ever being checked. Asking MSAL to force a refresh on this request makes every login go to Entra ID. The cache still stores the result, so later silent calls are not affected. I prefer this to clearing or bypassing the cache because it is a single call and changes nothing about how tokens are stored.

While I am in this code, the oid parsing creates a JsonDocument and never disposes it. I will bind it with a using declaration, bring in the System.Buffers.Text and System.Text.Json namespaces, and split the parsing across two statements so it reads more easily. A test should check that a second login with a bad secret fails even when a valid cached token exists.